The codebase carries explicit casts that add nothing, for example `(Type[])null` passed as the type-argument list to `Expression.Call`. They make the expression-building code harder to read and suggest an overload ambiguity that does not exist. The equality comparer should lose these casts, along with similar ones elsewhere. Anonymous types and aggregation views must compare and hash exactly as they do now. This is a readability cleanup only, and no behavior should change.

The comparer builds its equality and hash delegates from expression trees. For aggregation views it calls `Equals` and `GetHashCode` on a comparer expression, passing the `Value` property of each argument. For anonymous types it chains a per-property `Equals` through `ExpressionExtensions.SafeAndAlso` and calls `GetHashCode` on each property's own comparer, returned by `InstanceField`. Every one of these `Expression.Call` invocations passes `(Type[])null` for the generic type arguments.

That cast is redundant. The second argument is a method name string, so overload resolution can only land on the instance, string, type-array, params-arguments form. A bare `null` binds to the `Type[]` parameter without ambiguity, and the trailing expressions still fill the params array. I am dropping the cast rather than swapping in `Type.EmptyTypes`. Both mean "no type arguments", and plain `null` keeps the call identical to what is compiled today.

The same kind of noise appears in other places that change alongside this one: a `(LambdaExpression)` cast before `InvertSubstitution`, an `(IFilterCheck)` cast before `Accepts`, a double cast around `Function.Invert()`, and an `(Expression)` cast inside a conditional. Each still needs a check that the compiler infers the same type or overload without it.

The existing comparer tests should keep passing unchanged. They should show that views compare and hash only by `Value`, that nested anonymous types compare by value, and that null reference properties still add 0 to the hash.